The client-side customer service wrapper has no way to work with customer quotes. Screens can deal with backorders and invoices, but they cannot create a quote, load one by ID or number, list a customer's pending quotes, or check that a quote number is unique. They also cannot save a quote together with its transaction and addresses, delete a quote, turn it into an invoice, or copy it to another customer. These quote operations need to be reachable through the client so the quote screens can be built against the service.

This client class in Infusion.BFClient currently passes a short list of customer operations straight through to Channel, ending with GenerateInvoicesFromFilledBackorders. The matching contract in Infusion.BFProxy is gaining quote operations: CreateCustomerQuote, lookups by quote ID and quote number, GetPendingQuotesByCustomerID, IsQuoteNumberUnique, SaveCustomerQuoteAtomic, DeleteCustomerQuote, CreateInvoiceFromQuote and DuplicateCustomerQuote. Once the contract has them, the client probably has to implement them too, or it stops compiling as an implementation of that contract.

I'm following the pattern the file already uses, which is one thin method per operation that forwards to Channel with the same signature. All the behaviour lives behind the service. The contract's comments describe it: a created quote is not saved, creating an invoice from a quote marks the quote as invoiced, and duplication optionally brings costs up to date. The client should not try to repeat any of that. The same pattern is being applied to the invoice client in parallel. The save takes DOProductTransaction and DOContactDetail, which need Infusion.DataObjects, so I'm adding that using. I'm also adding Infusion.DataObjects.Reporting to match the contract file's usings, though it may not be strictly needed here. It still needs a check whether DOCustomerQuote already lives in Infusion.DataObjects.Customers.

The wrappers carry no logic. A test should therefore pin down that each method forwards its arguments unchanged and returns the channel's result as is. This matters most for the calls with two arguments of the same type, SaveCustomerQuoteAtomic and DuplicateCustomerQuote, where argument order could be swapped. The service side probably also needs the implementations, which this wrapper does not cover.